The settlements test checks the footer totals and the cash document flow, but not the overdue highlighting. When the red-for-overdue option is on, an overdue row should use the red row template and the others should not. Without a check, this could break unnoticed.

Today the test sets only COptions.MaskaFV before opening the client list and the settlement form. It then checks that two rows are listed and that the footer shows 70 for Należność and -50 for Zobowiązanie. Nothing looks at how each row is drawn, so the overdue colouring has no test. I turn the highlighting on by setting COptions.RozTermRed to 1 before the form opens, because the form probably reads it when it builds its rows. I then assert on each row's TemplateIndex rather than on a colour, since the grid picks its styling by template. The receivable row (roz_Typ 0) should get template 4, the red one. The liability row (roz_Typ 1) should stay at 0.

Two points still need a look. The receivable row in the fixture must really be overdue against today's date. And COptions is static, so setting RozTermRed could carry over into other tests unless the fixture resets the options between tests.